The event timestamp decoding uses misleading names. The epoch field and the locals in the decode routine are named after "DICOM" or "Dcm", and one local is named timeStampInSeconds even though it holds the four-second-tick reading. Nothing about DICOM applies here: these are device timestamps counted from 2000-01-01. The names should say what each value actually is, so the next person reading or fixing the date-selection logic does not misread which interpretation is which. Behaviour must stay exactly the same.

The decoder reads a raw device timestamp two ways, starting from an epoch field holding 2000-01-01. First it multiplies the tick count by 4.0 and adds that many seconds to get one candidate date. Then it divides by 4.0 to get a second candidate. It compares each candidate against DateTime.Now and keeps whichever is closer, falling back to the quarter-second one on a tie.

The logic is fine, but the names contradict it. The epoch is called baseDcmDate. The product is dicomDatesAdd and the quotient is notDcmDatesAdd. The resulting date is timeStampInSeconds even though its ticks are four seconds each. Why "Dcm" is used at all is unclear, and the summary comment above the field already calls it the epoch for device timestamps.

I'll rename the field to baseDeviceDate. The locals become fourSecondTicksAdd, timeStampInFourSeconds and quarterSecondTicksAdd, so each name matches the existing comment about 4-second and quarter-second ticks. timeStampInQuarterSeconds is already accurate and keeps its name. I'm only renaming, not restructuring, for example into a helper that returns both candidates. The tie-break, the closest-to-now rule and the "yyyy-MM-dd hh:mm:ss tt" format all stay untouched, so the risk is nothing more than a missed reference.

The field is private to this class. I still need to search the rest of the class for other uses of baseDcmDate and update them. Otherwise the build fails, which at least makes a missed reference obvious.

A test should pin the worked example from the comment. A tick value of 137492 should give 2000-01-07 08:46:08 for the four-second reading and 2000-01-01 09:32:53 for the quarter-second reading. Which one is returned depends on the clock, so the selection has to be tested with a controlled "now" if that is possible.